The UI tests reach into private form controls and handlers by writing out reflection calls inline. Each test file does this its own way: some use private helpers named F or C, others repeat the full GetField or GetMethod incantation. I want one consistent, readable way across all the test files, so the tests are easier to write and maintain.

In this file, the app-changes test pulls the dgvChanges grid off frmAppChanges with a typed GetField call using NonPublic and Instance binding flags, then casts the result. The same pattern is copied across the other test classes. TransactionWindowsTests has its own F<T> helper, AccountWindowsTests has C<T>, and the document tests also invoke button1_Click through GetMethod and Invoke. It all does the same job, but the names and forms differ from file to file, so a shared static helper class pulled in with a using static directive is the obvious cleanup. Promoting one of the existing private helpers would still leave every other class writing its own.

The shared helper has to find the field on the runtime type of the form, the way the old F and C helpers did, and not on a fixed typeof. It also needs a Call that can pass arguments and fall back to a null sender with EventArgs.Empty when none are given. In this file, System.Reflection is probably still used elsewhere, so I leave that import alone. Existing test assertions stay as they are, and the tests passing unchanged is the check.